The game client's test suite does not yet exercise three server round trips: selling pets, selling treasures, and querying the tower's info. A regression in how the client applies the replies would go unnoticed: silver not reaching the user's money, a callback never firing, or tower counts landing in the wrong fields. I want tests that drive each request against the test game, wait for the callback, and check that the reply code and the resulting state match what the server sends.

The suite already has the pieces I need. WithGame gives a running LogicMain, LogIn gets a user signed in, and Run pumps the logic until a condition holds. Modules come from logic.ModuleManager.GetModule. The pet module IPet takes a list of ids through SendSellPetRequest and reports back via mOnSellPetCB. ITreasure does the same through SendTreasureSellequest (the spelling is odd, but it is the existing name, so I call it as it is) and mOnTreasureSellUICb. ITower has SendQueryTowerInfoRequest with mOnQueryTowerInfoCb, and it stores its results in fields on the module.

For each test I follow the same pattern as the existing ones. I set ret to -1, hook the callback to capture the code, send the request, and run until ret changes. Then I assert the code is 0. I don't poll the module state directly, because the callback is the clear signal that the reply has been handled. For the two sells, what matters is the silver. So I read IUser.mUserInfo.mMoney and cast it to int, since its type probably isn't int. I compare it to the value the test server probably returns: 5600 after selling pet 6 and 5200 after selling treasure 2. Those figures depend on the fake server's canned replies, so I still need to check them there.

For the tower I pin all four counts: mRemainResetCount 2, mTowerHasBuyResetCount 1, mHistoryFloorNum 17 and mMysticHasBuyCount 3. Each value is distinct, so a swapped field assignment fails. No production code needs to change. Only the test server's replies have to carry these values.